The tree-node class in TelnoNo.DataModel does not compile. Several traversal methods fetch the node's children while also declaring a local integer named `children` as a counter. With the NextStep foundation classes now having real implementations, this clash is the blocker to building the designer and running its tests. The methods should compile and keep their traversal behaviour unchanged.

Four methods call `children()` to get the node's child array. The first is the depth-first dimension search. The others are `populateLinearList`, the selectable-3D-graphic descent and the common-object lookup. Each method also declares a local `int children` in the same block as that call, as a count or iterator. In C# a local's scope covers its whole block, even the part before its declaration. So the bare name `children` binds to the integer local, not to the inherited method, and the call is rejected. Writing `this.children()` forces member lookup, so the name resolves to the method and the locals can stay.

I could rename the locals instead, but they appear throughout the loop bodies and in comments. Renaming them touches far more lines and risks a slip in the index arithmetic, such as the descending walk in `populateLinearList` and its int.MaxValue "not found" sentinel. Qualifying the call is the smallest change and leaves every loop untouched. It is probably worth checking the rest of the project for other member calls shadowed by a same-named local. The main check is that the project builds. A useful test would pin `populateLinearList` ordering, with the farthest zNear added first, and the not-found value.